The paging and navigation queries (ALL, RowFirst, RowLast, RowPrevious, RowNext) put the current session ID into the EXEC text without quotes. When the session ID is not a bare number, or is empty, the statement sent to SQL Server is malformed, and listing or moving between records fails. These methods should pass the session ID as a proper string literal, and still send NULL when there is no value. The same fix is needed in every model that builds these statements, so that list and navigation screens work for any session.

Each of these static methods builds one EXEC string for SysDataSP. It sets @Mode, puts the user ID from GetSessionValue(Sessions.UserEntryID, "") in as is, and then does the same for @SessionID with GetSessionValue(Sessions.SessionID, ""). After that come @SearchText, which already goes through valNull(search), and the numeric paging or @EntryID values, which are formatted with InvariantCulture. The session ID is one of two text values, along with the user ID, that are neither quoted nor null-handled. If it holds anything other than digits, SQL Server reads it as an identifier or as broken syntax. If it is empty, the statement ends up with ",@SessionID=,@SearchText=", which does not parse.

The cause is the concatenation itself. The fix belongs at that spot, the same way valNull already guards the search text. I will wrap the session value in the existing Utils helper SingleQuotesExceptNull. I still need to check that it does what its name says: quote a value and leave a null one as NULL. I prefer this over writing quote marks straight into the literal, because that would turn a missing value into the string 'NULL' or into an empty string with no way to tell them apart. Moving everything to parameterised commands would be a better long-term shape, but callers expect a string back from these methods, so I will leave that larger change for later. I will leave the @UserEntryID value unquoted here. That is a separate decision, and this change is only about the session ID.

In this file every one of these methods sits inside "#if REPEAT // built in EngineType.2.cs". They probably compile only when REPEAT is defined, and the active versions are produced elsewhere. I still want these copies to match the generated ones, so both forms say the same thing and nothing reverts if REPEAT is switched on. The other models follow the same pattern. Some use the interpolated spGetListTable form with @SessionFK and a default of "0". Those get the same wrap so the whole set behaves alike. Any template that produces these .2.cs files probably needs the same edit, or the next regeneration will undo it. I need to check that.

There are several edge cases. With the "" default, the parameter now gets either '' or NULL, depending on how the helper treats empty strings, and I need to confirm which. With the "0" default in the spGetListTable models, the value becomes '0'. If @SessionFK is declared as an int, SQL Server should convert it implicitly, but the procedure signature is worth checking. A session ID that contains an apostrophe is only handled correctly if the helper doubles embedded quotes, so I need to read its body.

Spacing is untouched. RowLast, RowPrevious and RowNext keep "@SessionID=" with no space before the concatenation, and the leading space on " , @EntryID=" stays as it is. Only the session fragment changes. That keeps any comparisons against the generated SQL text stable apart from the intended quoting.

A test should put a non-numeric session ID into the session and check that ALL, RowFirst, RowLast, RowPrevious and RowNext each produce @SessionID='value'. It should also check that with no session value the output is either NULL or '' as the helper defines, and never an empty slot. Finally, the rest of each string, meaning @Mode, @UserEntryID, @SearchText, @PageNo, @PageSize and @EntryID, should come out unchanged.